In the PL update-notification prompt, the "UI.UIStrings" qualifier is redundant. The code already sits in the Alvovio.Installation.UI namespace, so it should refer to the resource class as plain UIStrings, like the rest of the UI code being tidied. This keeps naming consistent and the code easier to read.

When PlTimerUpdateNotification is enabled, this block fills plUpdateMessage with the No/Yes button texts and a formatted Checking_For_New_Pl message that includes SimSkin.Current.AppName. It reaches these strings through UI.UIStrings. The code is inside namespace Alvovio.Installation.UI, so UIStrings already resolves to the same class, and the extra qualifier is noise. Other UI files are getting the same cleanup: fully qualified Alvovio.Installation.UI.UIStrings becomes UIStrings, and unused usings are dropped. I want this file to match.

The change only affects how the names are written. The same resource properties are read, the format call and culture stay the same, and so do the registry setting and the PromptUser call with DialogResult.OK. One thing needs a look: no other type or namespace named UIStrings may be in scope here, or the short name could bind to it instead. A successful build settles that. Since nothing changes at runtime, a test only needs to confirm that the prompt still shows the localized Yes/No labels and the message with the app name.